After merging people identities, or moving a face into a new identity, the filtered people list can still be refreshing when the operation reports it is done. Any error in that refresh goes unnoticed. The merge and split actions should finish only once the filtered view is up to date.

In the three identity methods in this region, two merge overloads and the one that creates a new identity and recomputes centroids for `newId` and `sourceId`, the code awaits `_cacheService` and then `LoadPeopleClusters()`, but calls `ApplyFilter()` without awaiting it. `ApplyFilter` probably returns a `Task` now. If so, each method returns as soon as filtering starts. A caller that awaits a merge can then read a stale filtered collection, and an exception thrown inside the filter is never observed. The compiler probably also warns about the unawaited call.

I'll await `ApplyFilter()` in all three places. Discarding the task with `_ =` would silence the warning but keep the race and the lost exceptions. Making the filter synchronous again would block the UI thread. Every other caller of `ApplyFilter` still needs a look for the same missing await. A test should check that once a merge completes, the filtered list already shows the merged clusters, and that an error from the filter reaches the caller.